The Arabic grid localization shows broken text in two places. Group and total summaries (sum and average) display numbers with stray spaces inside them instead of a clean value with up to two decimals. The date-grouping ("Outlook-style") interval labels come out wrong: the grid treats the whole list as one entry and assigns the wrong labels to each date slot. Summaries should read as normal numbers, and each date group should get its matching Arabic label, without changing the wording.

Right now the returns for `(GridStringId)28` and `(GridStringId)32` hold the format "{0:0. # #}". string.Format applies that pattern as a .NET custom numeric format. In that format a space is a literal character, so the spaces end up inside the printed number. The comment above case 28 already says the dot and the spaces belong to the number format. So the fix is to use "{0:0.##}": at least one integer digit and up to two optional decimals. I keep the "{0...}" placeholder, because the comment says the grid fills it in. I update that comment so it talks about the dot and the "#" signs instead of the spaces.

`(GridStringId)88` is the bigger issue. It separates its entries with the Arabic semicolon "؛". The comment says the grid splits on semicolons and reads each slot by its position. It probably splits only on the ASCII ";". If so, it sees the whole string as one entry, and every label after the first is lost. I will switch every separator to ASCII ";".

The empty runs also need a fix. Today there are two empty entries after "في الأسبوع الماضي" and two after "غدا". The slot layout the grid expects probably needs seven empty entries in each run. My guess is these are per-day slots that the grid fills itself, but I still need to check this against the grid's interval order. I will leave the Arabic wording as it is.

A test should format cases 28 and 32 with a sample value and check that the result has no spaces inside the number. For example, 12.5 should give "مجموع = 12.5". Another test should split case 88 on ";" and check the total entry count. It should also check that "أمس", "اليوم" and "غدا" sit at the indices the grid reads for yesterday, today and tomorrow.